In the parameters maintenance form, leaving the two IVA rate boxes does not reformat them. When the second (border) rate box loses focus, the code reformats or resets the exchange-rate box instead of its own value. Leaving either IVA box should tidy only that box to two decimals, and the exchange rate should never be touched.

Today txtIva0_LostFocus and txtIva1_LostFocus carry no Handles clause. Nothing seems to wire them, so probably neither ever runs when its box loses focus. txtIva1_LostFocus has a second fault. Its body formats Me.txtTca.Text, and in the Catch it writes 1.00 into txtTca. If I only attach the handler, tabbing out of the border IVA box would start reformatting the exchange rate. A typed value like 17.12345 would be cut to two decimals, and any unreadable entry in the IVA box's neighbour would become 1.00.

So I add Handles txtIva0.LostFocus and Handles txtIva1.LostFocus. I also point the txtIva1 body at txtIva1 itself, in both the Format call and the fallback to 1. I leave txtIva0's body alone, since its comment says bad input falls back to 16.00. Other forms have the same missing Handles clauses and are being wired the same way. A test should set txtTca to 17.12345 and txtIva1 to 8, then fire the handler and save. It should check that txtIva1 reads "8.00" and that the stored exchange rate keeps all its decimals.